Toggling the image panel quickly while its show/hide animation is still running makes the panels misbehave. The earlier tween keeps driving the image panel and params top after a new toggle or a forced reposition, so they end up fighting or in the wrong place. Each toggle should cleanly take over from whatever animation came before.

Right now the visibility setter stops the "ChangeOffset" coroutine, then either snaps the anchored positions when force is set or builds a fresh DOTween sequence in a local variable. That sequence tweens imagePanel and paramsTop toward the default Y plus the target offset over 0.5 seconds, and it seems to also update maxSize from the live offset each frame. Because the sequence lives only in a local, nothing can reach it later. A second call therefore starts a new sequence while the old one still moves the same RectTransforms. Worse, a forced snap gets overwritten by the tweens that are still running.

I'll store the sequence in a field and call seq?.Kill() next to the StopCoroutine call, before the force branch. That way both the forced and the animated paths cancel the old animation, and the null check covers the first call. I'm keeping a Sequence handle over calling DOKill on each target, because the sequence also carries the per-frame maxSize update, and one handle stops all of it together. A test should toggle twice mid-animation, and also toggle and then force, then check that the final positions match the last request.